Wheels don't spin visually, and their parent rigidbody is never assigned. The setup that computes these values is never run: Unity does not invoke it automatically, and nothing else appears to call it. Wheels should have these values ready before physics updates begin, so they spin and behave correctly from the first frame.

Right now the Wheel class has a virtual Main method that sets parent to transform.root.rigidbody and computes wheelCircumference from wheelRadius. The existing comment admits the problem. Unity never calls Main on its own, so the spin in FixedUpdate depends on someone else calling it. Probably nobody does. That leaves wheelCircumference at its default, parent stays null, and the graphic spin either does nothing or breaks. Start is already the per-wheel initialization hook that picks the graphic child based on the "selectWheels" preference. Calling Main at the top of Start is the least invasive fix: it runs once, before the first FixedUpdate, and subclasses that override Main or Start still flow through the virtual call.

I'll replace the old comment with one that says Start now calls Main. Subclasses whose Start override skips base.Start still need a look, since they would lose this call. Anything else that calls Main should also be checked, because running it twice is harmless but redundant. A test should confirm that once Start has run, wheelCircumference equals 2π·wheelRadius and parent matches the root rigidbody.